Clan ship definitions only hold direct prefab references for the good and evil heavy and light ships. The map has no way to know which ship prefab to load for a clan ship or a member ship. Each clan needs configurable resource ids for its heavy and light ship prefabs, so the map can show the right ships.

Right now this clan data class exposes serialized GameObject references: a GoodHeavyShip and its evil counterpart, plus the GoodLightShips and EvilLightShips lists. These are direct scene or asset links. The map needs to load ship prefabs by resource id, probably so it doesn't have to hold every ship asset in memory. So I'm adding two serialized string arrays, _heavyShipPrefabs and _lightShipPrefabs, with read-only getters HeavyShipPrefabs and LightShipPrefabs. They sit beside the existing references, which stay as they are.

I'm using arrays rather than a single string so the data can hold several variants later. For now the map only uses the first entry, and the doc comments say so. The map code has to handle an array that is empty or unassigned, because Unity may leave it empty on existing assets. Existing clan assets also need these ids filled in. A test should check that the getters return the serialized arrays, and that the map falls back sensibly when there is no first entry.